The net-worth snapshot taken in the year Age reaches 10 (and at 30, 50 and 70) leaves out houses of the last house type, so players owning them get understated asset records. Every house type should count, and a test should prove it.

The year-end code sums house[i].Num * house[i].Price in a loop that starts at index 1 and stops before HouseMax. Houses are probably indexed 1 through HouseMax, so the last type is skipped in asset40, asset60, asset80 and asset100. The fix is to make the bound inclusive in all four blocks. Moving the index base instead would disturb every other use of the house array. While I am in that file, the advertise countdown hides its icon at 1 rather than 0, and that needs the same care.

I am extending the existing month-end test rather than writing a new one, since it already sets up a house. I give house[22], which I take to be the last type, two units. I zero its rent prices so they do not disturb TotalMoney. Then I set Month 12, Age 9 and Day 30 and advance one tick. The test should pin down that Age becomes 10 and that asset40 equals both houses' value, minus Loan, plus TotalMoney.